The action menu draws lists wrongly in a few cases. In the item list, when the cursor sits on an empty slot, that row gets no header highlight bar and the painter state is not restored the way it is for filled slots. The member list starts out shifted sideways by the current index, so rows no longer line up with the rest of the menu. In partner mode, colouring a member row still looks up that row in the party member array even though partner mode replaces that colour. That can crash or misbehave when the row has no entry. All three should draw correctly.

In the item-drawing loop, the selected-row handling sits inside the branch that only runs when the row holds an item. That handling draws the header bar with DrawHeaderBar and then rebuilds the painter. It clears the accumulated offset, applies -CurrentIndex, OffsetX and OffsetY, resets the clip to the content rectangle, and reapplies -ScrollOffset. An empty selected row therefore gets no highlight bar and no rebuild. The cursor seems to vanish on empty slots, and any offset drift from earlier drawing carries into the rows below. The comment says the sequence matches DrawTeamItems. The fix is to move the whole block out of the item branch so it runs for every row where row == selectedIndex, using the same textY. I still need to check that textY is computed for empty rows too and not only inside the item branch.

DrawMemberList sets the clip and then applies an offset of (-CurrentIndex, -ScrollOffset). The vertical scroll is right. The horizontal -CurrentIndex probably shifts the whole member list sideways in a way the item list does not have, where that term is part of the rebuild sequence. I'll change the initial offset to (0, -ScrollOffset). Before I rely on that, I need to look at whatever rebuild the member list does for its selected row, because I'm not sure of its horizontal offset, and if it reapplies -CurrentIndex the horizontal position would still differ.

The rowColor expression reads PartyMembers[row].Index for unselected rows whenever Player.Current.Clan is set, even in partner mode. There the colour is overwritten straight after by the two-colour scheme. The rows in partner mode probably don't map one-to-one onto PartyMembers, so that read can go past the end of the array or touch a missing entry just to compute a value that gets thrown away. I'll add HasPartner as the first test of the non-selected branch so the short-circuit skips the lookup. I'm keeping the separate HasPartner override rather than folding it into one expression, because the override also sets the selected colour and leaving it alone keeps the change small. I'll update the comment to say the array is only read outside partner mode.

Tests should check that a selected empty item slot still draws the header bar and that the rows after it draw at the same positions as when a filled slot is selected. The member list should draw at the same horizontal position whatever CurrentIndex is. Partner mode with more rows than PartyMembers entries should draw without an index error and use 11657202 or 24725.